The login and registration code-behind pages declare a local, give it a throwaway value, then immediately overwrite it with the hashed password. This noise makes short methods harder to read. Tidy these spots so each value is produced where it is declared, with behaviour unchanged.

In this admin login page, EncryptPwd creates a string s set to "", assigns it the result of FormsAuthentication.HashPasswordForStoringInConfigFile(password,"MD5") and returns it. btnLogin_Click declares sPassword on one line and assigns EncryptPwd(txtAdminPwd.Text) on the next. The empty-string initial value is never read. I want EncryptPwd to return the hash call directly and sPassword to be initialised at its declaration. A shared helper would reduce duplication, but that reaches beyond a readability cleanup, so I am keeping each page's private method.

The same pattern appears in the registration page, the user login page, the zkModule page and another fenvoVik page. There I also fold submoney's separate true assignment into its declaration. Other pages probably need a look too. The hash algorithm, the SQL text and the parameters stay as they are. A test should confirm that a known password still produces the same hash string and that login against stored credentials still succeeds.